When no button template prefab resolves to an asset, the TouchController inspector adds a new scripted Touch Button every time the section draws, with nothing clicked. It should show a "Touch Button" entry and create a button only when the user clicks it. The editor code should also build without ambiguous `UnityTools` references.

In the add-controls section, the fallback is guarded only by `prefabCount == 0`. So whenever none of the button template GUIDs resolve, every inspector pass runs `TouchControlFactory.CreateTouchButton(touchController.transform, true)` and selects the result. Redraws and repaints therefore stack up stray children. The comment says a scripted *button* is offered, so the fix is to put the creation behind `GUILayout.Button("Touch Button")` as part of the same condition. The section still never ends up empty, and nothing happens until the user clicks. Joysticks have no such fallback, so they stay as they are.

The unqualified `UnityTools.InstantiatePrefabByGuid` also needs attention. The editor namespace can now see more than one `UnityTools`. Other editor files are qualifying `Rewired.Utils.UnityTools` and `UnityEngine.Component` for the same kind of clash. Here I qualify it as `Rewired.Editor.EditorUtils.UnityTools` rather than adding a using alias, to match those files.

A test should draw the TouchController inspector several times with only a joystick prefab present, then click "Touch Button". It should pin down that exactly one extra "Touch Button (1)" child appears.